Nothing checks which bar kinds the front-plus dialog offers for a given front. It should offer only the mullion and transom kinds the front actually has, with its differing mullions listed in sorted order. Without a test, a regression could quietly offer a kind the front lacks or scramble the order, so a test should lock this behaviour in.

FrontPlusDlg.mullionTypes and transomTypes build the choice lists from a front's data file, and I want a test that pins their output. I open a fresh front with DtaFilePointer.lobjOpen in read-write mode and write entries under MULLION and TRANSOM. The differing mullions go in out of order, M2 before M1, so the test proves the list is sorted and does not just echo insertion order. There is no internal mullion, so the mullion list should be OUT followed by M1 and M2 and should not include INT. For transoms I set INT and SILL but no head, so the list should be exactly INT then SILL.

I compare whole key lists from getKeyList with Assert.Equal, which checks order and catches extra entries. The front uses its own Ename so it does not clash with other tests in the file. I close the pointer at the end. I expect no production change, since both helpers probably already behave this way, but I still need to confirm that against the current code.